The host that drives the second part can only open the home page, loading and question scenes. The actual game scene, with the car, its cameras and wheels, the pause control and the interstitial ad, cannot be reached or inspected. A script asking for another level during a frame also has no effect, so flows like loading into the game cannot be followed. I want the game scene available in the second part, and a level requested during a frame to open when that frame ends, as Unity does. Also, objects with no components should no longer print a dangling colon in `show`.

Today the host builds one dictionary of scenes per part. The first part has only the home page, and every other part has home page, loading and question. The `frame` command calls `Engine.Frame()` the given number of times and does nothing afterwards. If a script requests a level change, for example the loading screen moving on to the game, the request probably ends up recorded somewhere in the fake `Application`. Nothing ever acts on it, so the scene never changes. `show` prints each active object's name, position and rotation, then a colon and the joined component list. An object with an empty list still gets ": " with nothing after it.

The main need is a way to exercise the game scene. I'll register an `Oyun` builder under "oyun" for the non-first parts. It wires a `cameraa` car with its two front `WheelCollider`s and its three camera transforms. The top and rear cameras start inactive, so the main camera is the starting view. It also gets the camera-switch texture, the camera spheres, the text, and the pause and wheel art. Alongside the car go a `cameraakontrol` with its pause texture and a "reklam" object carrying `reklamiste` with an ad unit id plus `reklamgoster`. Several of these are GUITextures with a viewport position and a pixel inset. The first part's back button already does this by hand in three lines, so I'll add a small `Graphic` helper and use it there too rather than repeat the pattern.

For level changes I'll route the `frame` command through a host-level `Frame()`. It runs one engine frame, reads `Application.levelToLoad`, clears it, and loads that scene if the current part's dictionary has it. Unity also applies the load after the frame finishes, so this keeps scripts that request a level mid-Update from seeing the new scene too early. The field probably still needs adding, along with setting it from `Application.LoadLevel`. I'll check that in the stub. I could let `LoadLevel` call the host's `Load` directly, but that would tear down objects while the engine is still iterating them, and it would couple the stub to the host.

Some edge cases matter. The request must be cleared before `Load` runs, whether or not it is honoured. Otherwise a scene whose start-up code asks for another level would see a stale value, and an unknown level would be retried every frame. A level the part doesn't define, such as one the first part never registers, is silently dropped rather than throwing. The loop over `n` frames now checks after each frame, so a multi-frame command can cross a scene change partway through, which matches how the game would behave.

The `show` tweak only drops the colon when `g.components.Count` is zero. This matters more now because the game scene adds several bare objects, like the camera transforms and spheres. Objects with components print exactly as before.

Tests should pin down a few things. Loading "oyun" in the second part should list the car with its components, the inactive top and rear cameras, and the pause and switch graphics with their insets. After `frame`, a level requested during that frame should be the loaded scene, and a request for a missing scene should leave the current one in place. Bare objects should print without a trailing colon. The first part's back button should still show its `GUITexture` and `anamenuyadon`.